The grid construction code in DhGebouwModel.Grid no longer builds against the current geometry, grid and database libraries. This file pulls in namespaces that are gone or unused. It also names enum members that no longer exist: the joint class check, the floor-plan section type and the averaged reference point used to place the stair. Neighbouring grid files have the same kind of breakage. I want the grid builders to compile cleanly again, keeping what they produce (joints, sections, stair placement, opening joints) the same, so the grid path can be built and tested.

The builder code in this file walks a dwelling's instances. It keeps the joints whose class is Klassen.Joint and which lack the window-wall knot. When a floor-plan section with a given name is missing, it creates one as a DhGe2DModel of SnedeType.Plattegrond and adds it to the dwelling geometry. It places the stair at grid location (1,1,0) with eReferentiePunt.Gemiddelde and rotation 0. For a blind facade it calls OpeningJointsManager.GenerateOpeningJoints and stores the result in a local that nothing reads. The file also imports DBBCommon and DhGeometrieBewerkingen.Operations3DTo2D5, which it probably does not need any more.

The cause is drift in the libraries' naming. The class enum is now DhDbKlasseEnum. The section types and reference points have new member names. The neighbouring grid files show the same pattern: RP_LBV, Linksonder and LinksOnder all become LinksOnderVoor, Alignment becomes LayoutDoorAlignment, and a stray QuavaRia namespace moves into DhGebouwModel.Grid. I could add aliases or a compatibility layer that keeps the old names alive. That would hide the drift rather than fix it, so I will point each call site at the current member directly and drop the imports that no longer resolve or are unused.

The mapping needs judgement. For the section, SnedeNaarOnder, a downward-looking cut, is probably what a floor plan now means; the nearby comment still calls it a floor-plan type. For the stair, Midden looks like the closest replacement for the averaged point. If it computes the point differently, the stair will shift, so that needs a check against the enum's definition. The comment "averaged reference point" should perhaps be reworded. Dropping the unused openingJoints local is only tidying; the call itself stays, so its side effects on the facade are kept.

Beyond this file, every other grid file has to compile against the same names, including the new extension helpers and the static import of ConstructionGeometry under DhGebouwModel.Grid. Tests should pin down four things: joints are still picked up by class and still exclude the window-wall knot; a second request for the same section name returns the section already created; the stair keeps its expected world position at grid (1,1,0); and a blind facade still gains its opening joints.